In PillBugSushiChef, the scare and laugh branches each declare a local PillBugOnFoot that is used only once, right after launching it. Tidy these spots so they read more directly. Behaviour must stay exactly the same, and the LOS and on-top-of-wall conditions must be untouched.

Right now, when the player is in range and either testLOS on the targeting position passes or onTopWall is set, the chef launches a PillBugOnFoot at this.pos. It stores the result in a local named pillBugOnFoot, calls ScareMe(player) or LaughMe(player, player.dancingPillbugs) on it, then calls SetDeleted. The local is never read again. Its name is also reused in two sibling branches, which makes the method look as if it carries state when it doesn't. I'll call ScareMe and LaughMe directly on the return value of LaunchObj.

The order stays launch, then scare or laugh, then delete, so nothing observable should change. One thing to check: if LaunchObj can return null, both the old and new forms would throw at the same point, so the behaviour is identical there too. I'm leaving the conditions and the getLaughDistAddSquared comparison alone. A test should confirm that a pill bug is still spawned and scared or laughed, and that the chef is marked deleted, in each branch.